After a save and continue, the car hall-of-fame record on each car and the record of a race entry's first win are lost. The game should save and restore both records, so the fame entry and the first-win details (driver, time, date) stay across sessions.

Each car's data and each race entry serialize their ints, the tune counts, the high record, the temperatures, the prizes and the race record. But `fameRecord_` on the car and `winningRecord_` on the entry are never written. After a continue they come back empty, or keep whatever the fresh object held. CarRecord holds its type, the car id, colour, grade, driver and time as ints, plus a long `date_`. I'll give it a static write/read pair. The write emits one int array through `Ser.Ints`, using the array's null case to mark a missing record, and then the date through StreamUtil's long writer only when a record exists. The read mirrors that: null when no array comes back. I construct the record with null for the two other constructor arguments and then set the fields directly. I still need to check that the constructor accepts those nulls.

A static pair suits this better than an instance Serialize like `record_` has, because these fields are often null until the first win. Both owners append the call at the end of their stream, so the existing field order stays the same. That changes the save layout, so older save data may not read cleanly; worth a check. The test should save and continue after the first championship, then assert that both records still carry the group's driver.